The wireless-meter search screen reads its status text, medium names and the "discard pending edits?" prompt from a language table under an unclear name (Module1.avr). The routine that labels controls and grid headers seems to work from its own separate table. So the texts on one form may not all come from the same loaded language file, and it is hard to tell where a given string comes from. I want every translated text on these screens to come from one shared, clearly named table that is filled once at startup, with no change to which text each place shows.

Today this file gets every translated string through Module1.avr, indexed by number. The reset of the search status label uses index 0x93. The medium description switch maps codes 0 to 15 onto 0xbb through 0xca; the case for 13 is written as the decimal 200, which is the same as 0xc8. Codes 22 to 25 map to 0xcb through 0xce, and every other code, including 16 to 21, falls to 0xcf. Both row-selection handlers use 0x152 for the Yes/No prompt that asks whether to drop pending edits. The label-updating routine in the other file does the same kind of lookup through something called languageStrings. That is probably a separate field or parameter, and I still need to check where it is declared and filled.

The trouble is the name and the split, not the lookups. "avr" says nothing about what the array holds, and having two names for what should be the same language table invites them to drift apart. One could be loaded or swapped without the other. I want a single static table on Module1, named LanguageStrings. The Form1 constructor fills it by reading lang\ITA.txt line by line into char arrays. It then calls LanguageUpdateEnumLabel with the form and the table's Length as the row limit.

I could keep avr and just alias it, or pass the table into each method as a parameter, which is what the local languageStrings in the label routine suggests. Aliasing leaves the confusing name in place. Threading a parameter through every switch and click handler spreads the table across many signatures for no gain, since the forms already reach Module1 for it. A single static field with a descriptive name is the smallest honest fix. Every call site keeps its exact index, so the text each place shows does not change. Only the source name changes.

One asymmetry needs attention. The label routine guards each lookup with indexString < maxRows, but the direct uses in this file index straight in at fixed positions, up to 0x152. If the language file has fewer lines than that, these lookups fail where the label routine would just skip. The rename doesn't change that, but I should confirm that ITA.txt has enough lines for the highest index used anywhere. I also need to search the rest of the project for any remaining avr or languageStrings references, including the declaration on Module1 itself, so nothing still points at the old name or at a table that is never filled.

Other files also have to change. Module1 needs the renamed field. The label routine's lookups all move to Module1.LanguageStrings. The constructor does the loading. Any other form that used avr needs the same mechanical update, or the build will break. The compiler will catch missed references, which makes this rename low risk.

A test should load the language file and check that the table is non-empty and has more lines than 0x152, so that every fixed index used here is valid. It should check that the medium switch still returns the text at 0xbb for code 0, the text at 0xcf for an unmapped code such as 16, and the text at 0xce for code 25. It should also check that the labelling routine and the direct lookups read the same string for the same index, which shows there is now one table rather than two.